The stored-object factory classes for the database triggers each name their local DBStoredObject differently: tempVar, d, pl, S. The factories are meant to read as one pattern, and that mismatch makes them harder to scan and compare. Give the local one consistent, meaningful name everywhere.

In this factory, CreateStoredObject builds a DBStoredObject in a local called tempVar. It sets _Name to "TriggerPOCNietypowy", sets _Typ to DBStoredObjectTypes.TR, assigns the trigger SQL to _Text, and returns the object. Sibling factories follow the same shape but call the local d, pl or S. tempVar says nothing about what the object is. I'm renaming it to dbObj in every factory rather than adding a shared helper or base class. A helper would change how these classes are built, and all I want is consistent naming with identical behaviour.

Only the identifier changes. The _Name value, the _Typ value and the verbatim SQL text stay exactly as they are, so the stored trigger definitions do not change. The other factory files need the same rename, including those using d, pl and S. A search for leftover tempVar locals would catch any missed factory that used tempVar, but not one still using d, pl or S. Tests should confirm each factory still returns the same _Name, _Typ and _Text.